The login level names used across the app have drifted apart. The login form speaks of Manager, Engineer and Level1, while other screens use ENGINEER, ADMIN, SystemDesigner, Installer, Operator and even a misspelled Engineeer. Nobody can tell which of these mean the same role. Access rules for firmware upload, configuration upload and menu enabling can therefore disagree with what the login form grants. The app should work with one consistent set of roles throughout: user, service engineer, Dorrero engineer and administrator. The login form should keep its single combined "Engineer" entry for the two privileged roles.

The login form treats two levels, Manager and Engineer, as one "Engineer" entry in cmbLoginLevels. It does this in three places. It adds the entry up front when the desired level is one of them. It adds it once while walking UserManagementService users by comparing each Name against EnumDescConverter.GetEnumDescription. It preselects it when the stored last-user string for the serial number equals either level's ToString(). The login handler starts from Level1 and switches to Engineer when that entry is picked. Elsewhere, the firmware checks already pair ADMIN with ENGINEER, and the boot-loader check pairs Level1 with Level2. So I map Manager to Administrator and Engineer to ServiceEngineer. That matches the pair the firmware checks now use.

I also change the Level1 default to ServiceEngineer, because the boot-loader check maps Level1 the same way. Keeping the old names as aliases on the enum would let this compile with fewer edits. But it would keep the ambiguity that causes the access mismatch, so I rename every reference instead. The on-screen label stays GlobalConstants.ENGINEER, and the existing comments still read sensibly for that label.

Edge cases need care. serialNoAsLastUserDic holds enum names as strings, so values saved before this change will read "Engineer" or "Manager". They will no longer match, and the preselection will probably fall through to the raw string, which the list does not contain. How that dictionary is persisted still needs a look, and possibly a one-time translation. The user list comparison also depends on the new members' Description attributes matching the names stored for users. GetEnumDescription falls back to the member name, so I need to check what the user store actually holds.

The enum definition itself, and every other file using the old names, must change together. A test should pin down several things. Administrator and ServiceEngineer each yield exactly one Engineer entry. Picking that entry logs in as ServiceEngineer. A stored last user of either privileged level preselects the Engineer entry.